The critical power buff does not always undo itself cleanly. When it ends, the amount taken off can differ from the amount it added, so the target's critical power drifts over repeated buffs. Ending the buff should restore exactly what it added.

Right now Play adds (int)(curCriticalPower * buffValue / 100f) to owner.Target.buffCriticalPower. Reverse works the same expression out again at removal time and subtracts that. The existing comments admit the problem. curCriticalPower probably already includes this bonus when Reverse runs, and other buffs or stat changes may have moved it in between. Either way, the subtraction won't match the addition. The integer truncation also rounds a different base, so the two amounts can differ even when the drift is small. The leftover builds up in buffCriticalPower.

I'll store the exact bonus in a field at Play time and subtract that field in Reverse. Then I'll reset it to zero so a stray second Reverse does nothing. I'm not trying to fix the formula, because any recomputation depends on the current stat and can't match. A test should apply the buff, change curCriticalPower, reverse it, and check that buffCriticalPower is back to its starting value.